Using a goodie in flight unlocks no achievements. When a player fires a jetpack, sets off the nuke or lights the matches, the matching achievement should be reported for signed-in players. Taps that are refused should report nothing, so achievement progress stays correct.

In GUIScript's goodie handler, each slot branch first checks its rules and then spends a life. Slot 1 decrements goodie1Lifes and calls unit.UseRocket. Slot 3 decrements goodie3Lifes and number_of_nukes_owned and calls Use_Nuke_Goodie. The slot-4-style branch that dispatches on `which` calls UseGoodieSetOnFire for the matches. Social_Controller is never touched, so no achievement is sent. I'll add a call to Social_Controller.control right after each successful use: First_Jetpack_Achiv, Use_Nuke_Achiv and Use_Matches_Achiv. Placing the call after the goodie actually fires means a refused tap never reports anything: out of flight, out of lives, or a jetpack still burning. I'm assuming the controller methods handle the signed-in check. That needs a look, along with the achievement IDs they report.

The test should sign in and clear Social.ReportedProgress. It should then check that an on-ground tap reports nothing. For each goodie, it should remove the expected ID after a real use and then confirm that the following refused tap does not add it back. The program's summary line can also print the reported achievements.